Flips and back flips in stunt mode end almost at once, no matter how far the jet ski has turned. Stunt mode should stay on while the jet ski is mid-spin and end only once it has come back round to near level.

The spin coroutine in InGameHandler sets the rigidbody's angular velocity on x, waits 0.1 seconds, then checks whether `localEulerAngles.x > 350 || localEulerAngles.x <= 360`. Euler angles never exceed 360, so with `||` the check is always true. Stunt mode is therefore cleared and the loop breaks on the first pass. The intent is clearly a window between 350 and 360, so the fix is to use `&&`. The `<= 360` half stays. It is redundant but harmless, and keeping it keeps the intent readable. I see no reason to rework the loop itself.

Besides the spin direction, the existing test only asserts that stunt mode is off after 0.2 seconds, which the bug satisfied trivially. I extend and rename it. After the first run it asserts that stunt mode still equals the `stunt` input, which also holds when stunt was never on. Then it forces `localEulerAngles` to 355 on x and runs again, expecting stunt mode to be off. One thing still needs a look. For the negative-x case, the natural spin should probably not land inside the 350–360 window within the first 0.2 seconds, or the middle assertion could be flaky.